When some heroes must go without rations, the heroes past the first batch still get food. When reading the opponent's private trophy dice from the server fails, the game stays stuck waiting for server data. Both should behave correctly: only the intended heroes are fed, and a failed read leaves the client free to continue.

In the ration loop, NumberOfPlayerHeroes works as a countdown, and the comment says it goes negative after reaching zero. The check only tests for equality with zero. So the hero that lands exactly on zero gets no food, and every hero after that, once the counter is negative, falls into the "with food" branch. Changing the test to less-than-or-equal treats zero and every negative value alike, which matches the comment's intent. Resetting the counter or breaking out of the loop would also work, but the comparison is the smallest fix and leaves the decrement logic alone.

In the trophy dice callback, the success path calls OnReadingPrivateTrophyDiceSucceeded. The failure path only logs. The in-flight flags RetrieveingPrivateOpponentTrophyDiceCountFromServer, RecievingSpecificEnemyFromServer and RecievingHeroFromServer probably stay true after a failure and block retries or waiting UI. I'll clear all three on failure. A test should check that these flags are false after a failed read, and that rations go only to the first heroes up to the count.